The shortcut creator needs two behaviours pinned down. When the target or working directory contains environment references like %TOOLS%, the shortcut should store the expanded path, not the literal reference. Names with several dots, such as app.v2.exe, should lose only the final extension. When the start-menu argument is "true", a second shortcut should go into a start-menu folder named after the program; when it is "false", no such folder should appear.

The test class launches the program with a fresh HOME, passing arguments through ArgumentList and capturing standard output. The one existing test covers only the single-argument case: no output and an empty home. Nothing yet pins down what a real run writes. I'll check the program for how it handles environment references, multi-dot names and the start-menu flag, and change it where it falls short. The shortcut should record TargetPath, WorkingDirectory and WindowStyle=4 with variables already expanded. The link name should come from the file name with only its last extension removed, so app.v2.exe gives app.v2.lnk. With "true", the same content should also go to StartMenu\<name>\<name>.lnk.

For the tests to be deterministic, the harness must control the variable, so I set TOOLS to /opt/tools in the child process environment next to HOME. Expansion is textual, so "%TOOLS%\app.v2.exe" becomes "/opt/tools\app.v2.exe" with mixed separators. The test should expect exactly that, because normalising separators would be a different behaviour. One test uses the dotted name with "false". It checks that the last output line is "ShortCutCreater: Done", the exact lines of the desktop link, and that no StartMenu\app.v2 folder exists. A second test uses "true" and checks that the start-menu folder and the second link exist with the same content.